The automation layer's batch grid editing for ladder programs has no tests. Agents send several edits at once and need them to behave predictably. They need to refer to a row inserted earlier in the same batch by a caller-chosen key. Non-ASCII statement text must survive. The source program must stay untouched. If any edit in a batch is invalid, the whole batch should be rejected with an argument error and nothing applied. Without tests, a regression in any of this could ship unnoticed.

The automation tests currently cover only the serving and shutdown path. LadderAutomation.EditGrid, which takes a LadderGridProgram and a list of GridEdit records, has no coverage. I'm adding tests only; I expect the existing behaviour to satisfy them, so no production code should need to change. If a case fails, that points to a real gap I'd need to look at.

The happy-path test starts from LadderGridProgram.CreateEmpty(), which has a single row, probably the END row. It inserts a row before it under the key "$rung", then addresses that key with set_instruction "LD X0" at column 0 and a statement "启动". I want to check four things: the original still has one row, the result has two, the new row's first cell carries operand X0, and the Chinese statement text round-trips unchanged. That proves keys resolve within the batch and that editing returns a new program rather than mutating the input.

For rejection I'll use a theory. Every batch starts with a valid insert_before, followed by one bad edit. If the call throws, the edit batch was refused as a whole rather than partially applied.

The bad edits are:
- writing "END" as an instruction, which is probably reserved
- targeting a random row GUID
- column 99, out of range
- an unknown kind "rotate"
- a new-row key without the "$" prefix, which I expect to be rejected
- deleting the END row

I'm asserting ArgumentException specifically, so callers get one consistent failure type. The theory doesn't recheck that the input program is untouched; the happy-path test already covers that the input isn't mutated.